In the barcode tool form, entering a narrow-bar width or a bar height often gives a printed barcode one dot smaller than expected once the value is scaled to the printer's resolution. The converted dot values should match what the user typed as closely as possible, so barcodes print at the intended size.

When NumWidth or NumHeight changes, the handler multiplies the control's value by Printer_DPI_Factor and casts the float result straight to int for _qBarCode.Narrow or _qBarCode.Height. That cast truncates toward zero. A product such as 7.99, which happens easily with float math or a non-integer factor, becomes 7 instead of 8. The bars come out systematically short, and for the narrow width one dot is a large share of the bar. The fix is to round to the nearest dot with Math.Round before casting.

A ceiling would overshoot just as truncation undershoots, so rounding is the better choice. Math.Round uses banker's rounding on exact .5 values. That is acceptable here but worth remembering. NumCharacters is a plain count with no DPI scaling, so it keeps its direct cast. A test should set a value whose scaled product sits just under a whole number and check that Narrow and Height take the rounded integer.